The CSV reader and the CSV writer each decide on their own which field types are stored as plain text and which as JSON. The two checks have to agree, or a table that is written out will not read back the same. There should be one rule that both sides follow, so they cannot drift apart.

CsvReader.FromText treats a type as plain text when it is primitive, string or an enum, and it converts such a value with TypeDescriptor and the invariant culture. CsvWriter repeats the same three-way condition inline when it decides whether to use Convert.ToString or JSON for a cell. Today the two copies match. If someone edits one and not the other, a field would be written in one form and parsed in the other. I'll move the rule into a single internal static predicate on CsvReader and call it from both places.

An internal member is enough because the writer probably sits in the same assembly; I'll confirm that. The reader is the natural owner since it already holds the rule. I won't change any behaviour, so null cells still become empty strings on write. A round-trip test should cover an int, a string, an enum and one complex field, and check that what is written reads back equal.